In PVP battles, the opponent's health bar and the win check use a fixed health total instead of the health of the opponent's actual team. When the opponent's team has less total health than that figure, killing every one of its units still does not win the match, and the bar never shows the team's real share. The bar and the win should follow the spawned team's own combined health.

When an enemy unit takes damage, the controller subtracts it from healthCurrentEnemy, sets the bar to healthCurrentEnemy / healthEnemy, and declares a win only when healthCurrentEnemy reaches 0. PrepareForBattle spawns the opponent's heroes and soldiers but never sets healthEnemy or healthCurrentEnemy. Those probably keep a fixed scene value, the same PVPScene.Health the player's bar uses. So a weak team's total damage can never reach that pool. I'll reset healthEnemy to 0 at the start of PrepareForBattle. Then I'll add each unit's hp after OnObjectReuse, so the value is the reset one, not a leftover from the pool. At the end I set healthCurrentEnemy to the total. Damage arrives as many float subtractions, so after the last unit dies a tiny positive remainder can survive. An exact comparison with 0 would miss the win. I'll compare against a small fraction, 0.00001, of the team total instead. With an empty team this still means "at or below 0".

Other parts need changes too. Dead enemy heroes and soldiers must leave listPVPEnemy. A tap should move only the player's own hero, not the opponent's. An enemy hero with no target should march on camp A. Tests should check that the enemy bar equals the current health over the summed hp of the rival and the soldiers. They should also check that a team under the scene's health is beaten, with the result set to win, once all its units are dead.